The host has two separate chat contracts, the core AGInterfaces.IChat and the UI-level AGInterfaces.UI.IChat, with nothing linking them. A UI chat module should also satisfy the core chat contract, so the host and other modules can treat it as an ordinary chat and send files through one common set of methods.

This module provider builds a set of message Guids. It walks the modules linked through IDeviceSelector, casts each one to IChat, calls GetMessageArray with a shell provider, and merges any non-null result into the set. I am making AGInterfaces.UI.IChat extend AGInterfaces.IChat. That means the bare name IChat here is probably ambiguous between the two namespaces, or at best unclear. The host-facing members such as GetMessageArray, which takes an IAutoGRAPHShell, belong to the UI contract. So I qualify the local variable and the `as` cast as AGInterfaces.UI.IChat. I don't rename or alias anything, and the loop logic stays exactly as it is.

The inheritance touches other code. Callers like the VeldaRel UI must now call the base contract's SendFile overloads instead of SendFiles, and any other file that names IChat without a namespace still needs a look. A test should pin down the existing behaviour: a linked module implementing the UI chat contract adds its Guids to the set, a module returning null from GetMessageArray is skipped, and a module that is not a UI chat contributes nothing.